Two things go wrong with unsaved pictures and with data files. If the picture has changed and I choose Open or Exit, the save prompt appears, but pressing Cancel does not stop anything. The file dialog still opens, or the program still quits, and my work is gone. Also, a damaged or truncated data file is treated as if it loaded fine. I get no "could not be loaded" message. Cancel should really cancel. A broken data or colour file should be reported and leave the current settings as they are. Opening these files should also not require write access.

The open routine starts by checking okGALVARIOChanged and calling GALVARIOAenderungSpeichern. It ignores what that dialog returns, then clears the flag and goes on. So Cancel behaves like No. The exit handler in the other form file has the same flaw: it calls the prompt and then goes straight to Application.Exit. The fix is to compare the result with DialogResult.Cancel and leave early. In the open routine that means returning false. In the exit handler it means returning before the exit call. Because of the early return, okGALVARIOChanged stays set, so a later attempt asks again.

DatendateiLaden returns a bool, but the caller ignores it and always ORs 0x4 into n after the call. A truncated file makes BinaryFormatter.Deserialize throw inside DatendateiLaden. That exception is caught there, so the caller never reaches its own catch, and the load still looks successful. I'll set the bit only when the method returns true. That should let the existing failure path produce the "konnte nicht geladen werden" message. The three arrays are deserialized before anything is applied, so a truncated file probably fails before any setting changes. That is the behaviour I want to rely on.

Both DatendateiLaden and FarbenLaden open the file with FileAccess.ReadWrite. They only read, so this fails for no reason on read-only files or files another program holds open. I'll switch both to FileAccess.Read. Both methods declare the Stream without initialising it, and when deserialization throws, the catch leaves the handle open. That can lock the file until the garbage collector runs. I'll initialise Strom to null and close it in the catch. I'm assuming the success path already closes it, but I still need to check that in both methods.

These files only ever contain string[], double[] and int[]. I'll give both formatters a small SerializationBinder that maps exactly those three type names and throws SerializationException for any other. A file with unexpected content then lands in the same catch as a truncated one and is reported the same way. I considered checking each deserialized object's type after the fact. The binder is simpler and stops reading before any other type is built. It needs the System.Runtime.Serialization using.

The tests should pin this down. Write a copy of a valid .mbd file cut to half its length. Set nUDErzeugungExponent to 2, then open the copy. Assert that a message names the file and says it could not be loaded, and that the exponent is still 2. For the Cancel path, start with a changed picture, press Cancel on Open and then on Exit. After each, the prompt count should go up by one, okGALVARIOChanged should stay true, and the form should stay visible. Closing the form at the end should prompt once more.